Three things go wrong after a copy in the post-transfer handling. First, when a destination file shows the timestamp pattern of a network-drive temporary-file race, it is accepted even if its length differs from the source size; it should be rejected in that case. Second, when a copy goes to several destinations, the legacy checksums reported for each destination end up sharing one array, so every destination shows the values of the last one processed. Third, a successful folder copy reports the target of the first slot, not its own destination. Each destination's results need to be reported correctly.

I start with the race-condition check. When the destination's last-access time is earlier than its creation time, the creation time is after transferStart, and the access time is before TransferEnd, the code treats the odd timestamps as a network drive replacing a temporary file and returns ACCEPTED without looking further. The timestamps alone do not prove the content arrived whole, and size is already at hand there. So I keep the heuristic but return REJECTED when size differs from file.Length, and ACCEPTED otherwise. The else branch stays as it is.

The legacy hashes are the larger bug. legacySourceHashes is set to null only when the source had no legacy checksums. Inside the per-destination loop, `??=` allocates it once, and every destination then writes its hpS2.Hash values into that same array. Each Hash.HashValues stores a reference, not a copy, so once the loop ends all destinations show the last destination's legacy hashes. If the source did supply hashes, those get overwritten as well. I fix this with a local legacyHashes inside the loop. It starts out pointing at legacySourceHashes. When the destination has legacy checksums, I replace it with a clone of the source array, or with a new array of destinationLegacyChecksumCount entries if there is no source array, and fill that. A clone keeps any source values in slots the destination does not write. One edge case: the clone has the source's length, not the destination's, and the fill loop indexes up to destinationLegacyChecksumCount. If those counts can differ, the loop could go past the end. I need to check whether the counts are always equal, and the comment above the clearing has to describe the new behaviour.

The folder success case builds CopyDirectoryResultSucces from fS.Target. Going by the comment, that is the slot-0 entry. The object for the current entry is fP, so I use fP.Target. I still need to look at how fS and fP are bound, to be sure fP really is the current destination's FolderProcess success.

Tests should cover four cases. A race-pattern file with the same length is accepted, and one with a different length is rejected. A two-destination copy with different legacy hashes keeps each destination's values separate and leaves the source array untouched. A multi-destination folder copy reports each destination's own target.